When no friend-reward rank entry covers both players' ranks, asking for the reward bags or the sender bonus fails instead of answering "nothing". An uncovered rank pair should simply yield no reward bags and an empty (zero) sender bonus. That way callers need not guard against it.

Today GetFriendRewardBagIds and GetFriendRewardSenderBonus both call GetFriendRewardInfoByRank and read a member of the result straight away. When that lookup finds no entry, which I take to mean it returns null, reading RewardBagIds or SenderBonusIndex dereferences null. The existing `?? new List<int>()` only covers an entry whose bag list is null, not a missing entry. The data layer is the one place where "no matching row" can be turned into "no reward", so that is where I handle it. I treat a missing entry as an empty bag list, and as index 0 for the bonus. That reuses the existing 1-based rule, where 0 already gives an empty FriendRewardSenderBonusInfo.

The test loads a rule with one entry capped at rank 10 for both sides and a single bonus of 0.5 at index 1. It checks that (5, 10) gets bag 7 and the 0.5 bonus, which pins the inclusive upper bound. It also checks that (5, 11) falls outside the entry and returns empty bags, and that (11, 5) falls outside it and returns a 0 bonus, so the test covers going over the cap on each side.